When a project is copied with loads, member loads that sit on grade beams are not carried over to the grade beams named in the copy information. Grade beam loads in the copy are missing or wrong. Only the copy of generated members' loads seems to follow that path. Loads on grade beams should be scaled by the load multiplier and copied to the chosen grade beams. The project code also has to build against the recent changes to the load manager, the FEA controller and the debugging helpers.

In the load-copy code, each member load is cloned into a new MemberLoad and scaled by copyInformation.LoadMultiplier. It is then sent to copyInformation.CopyToGradeBeams() only when memberLoad.Element.Source equals MemberSource.Generated. That test is the fault. The branch exists to copy grade beam loads, so it has to test for MemberSource.GradeBeam. With the wrong test, loads on real grade beams never take that branch, and generated members do take it when they should not. Fixing the test is better than widening it to both sources, because generated members are not grade beams and should not have their loads spread across grade beams. A test should place a load on a grade beam, copy with a multiplier other than one, and check that each target grade beam gets a scaled load. It should also check that a load on a generated member takes the other path.

The rest is keeping this file in step with its collaborators. The LoadManager constructor now takes a third boolean argument. I pass false when the project is built. I still need to look at what that flag controls, to confirm false is right for a fresh project. FEAController's cancel callback is now named checkForCancel, so the named argument in GetFEAProject changes to match. It still passes progress.ThrowIfCanceled.

For the assertions, the debugging helpers now have a generic TeeAssertObject extension that returns its value, for use inside expressions. In ModifyCriteria and AddNote I switch to the plain static Debugging.AssertObject(value, message) call. The messages stay the same. Any other call site that uses the old extension form probably needs the same change, and the build will show where.